In the calendar chart code, the local variable that holds the next day's body temperature is misspelled "tempreature". This makes the code harder to read and search alongside the correctly spelled `bodyInfo.temperature` field. It should be spelled consistently as "temperature".

Inside `CalendarChartContent`, when the chart builds the point for the day after the month's last day, it reads `bodyInfo` for that date. It starts a local `tempreature` at 36.7f and `weight` at 50f. It overwrites each one only when the stored value is non-zero. It then feeds them into `_GetPosByTemperature` and `_GetPosByWeight` to place `nextPoints`. The misspelling is purely cosmetic. It doesn't change behaviour, but it breaks searches for "temperature" and sits oddly next to `bodyInfo.temperature`.

I'm renaming the local in all three places it appears: the declaration, the assignment from `bodyInfo`, and the argument to `_GetPosByTemperature`. The defaults, the non-zero checks and the point calculations stay as they are. Since it's a local, nothing outside this block depends on the name. Other files may carry the same typo, so a project-wide search is still worth doing. No new test is needed. Existing chart behaviour should simply be unchanged, and a compile check confirms no reference was missed.